The logger's task timing breaks when tasks are ended from several threads at once. Ending a task can hit a race on the shared start-time table, which can throw or give a wrong duration. Ending tasks concurrently should be reliable, so timing logs stay trustworthy.

EndTask now checks taskStartLookup with ContainsKey, reads the start time by indexing, logs the elapsed time through Debug under the "timers" category, and then calls Remove. If taskStartLookup is a plain dictionary, and it probably is, these are separate unsynchronized steps. Two threads ending the same task can both pass the check, and one can then fail on the indexer after the other has removed the entry. Concurrent changes can also corrupt the dictionary itself. The fix is to make the whole check-read-remove sequence atomic by locking on taskStartLookup.

A concurrent dictionary with TryRemove would also do it, but that means changing the field's type. A single lock keeps the current shape. The Debug call stays inside the lock for simplicity. The lock only helps if every writer uses the same object, so the start-task method still needs a look to make sure it adds entries under the same lock. A test should end the same task name from many threads at once and check that no exception is thrown and that exactly one duration is logged.